SAM exports of structural curve members currently leave out the direction slot entirely, so the line carries one field fewer than the record layout other tools expect. The direction position should still be written in SAM output, as an unset "$", so the record keeps its full shape. Non-SAM exports must keep writing the real direction reference.

Right now the curve member's STPData appends the curve type and then, when ModelContext.ExportFlag is Schema.SAM, appends nothing for the direction. The comment justifies this by saying SAM parsing reads no direction field. That symmetry argument is the problem: it makes the written layout follow our own reader rather than the record shape. I am changing the SAM branch to emit ",$" in the direction slot. The non-SAM branch stays as it is, still formatting DirectionIndex through FormatRefValue. I also need to rewrite the comment so it states that SAM now writes "$" there, and no longer claims that SAM writes no direction field.

The test SamCurveMemberWritesTheFieldsItReads enforces the old rule. It splits the written line, runs ParseCurveFields, and asserts that the parser consumes exactly f.Count fields. That pins "write only what we read" as the contract, which is the opposite of what I want, so I am deleting it rather than patching it. I still need to look at how ParseCurveFields treats the direction slot for SAM. If SAM files are read back anywhere, a trailing "$" must not shift the fields that follow. CopiedCurveMemberKeepsItsDirection runs under IFC4 and is unaffected. A better replacement test would check that a SAM line ends with the curve type followed by ",$".